The static helper class for connection prefabs has an unclear name, OOOCQCQDDOExt, that says nothing about what it does. Give it a descriptive name that fits the other EasyRoads3D tool classes, and update every caller so the editor keeps compiling.

This editor section refreshes the Custom Prefab Window after a road is added. It does this by calling OOOCQCQDDOExt.GetMatchingPrefabs twice: once with type 0 for dynamic prefabs and once with type 1 for custom prefabs. The class is being renamed to ERNetworkToolsExt, so both calls here have to point at the new name. Otherwise the file will not compile. The arguments, the ref temp lists and the type codes stay exactly as they are.

I am renaming the class rather than adding a forwarding alias, because a shim would keep the unclear name alive. That means every reference has to move in the same change. Other editor files call GetMatchingPrefabs in the same way, and several runtime and editor spots call OCOQQDQCCO on the class. The namespace stays EasyRoads3Dv3, so no using directives change. Behaviour does not change at all. A compile of the editor assembly, plus a quick check that adding a road still fills both prefab lists, should be enough.